Printer discovery over Ethernet always sends its UDP probe to the limited broadcast address. On some networks that probe never reaches the printers, so they are not found. The broadcast address used for discovery should be configurable per installation, without rebuilding the tool.

Right now the discovery routine builds its send endpoint from IPAddress.Broadcast on GlobalConst.PRINTER_UDP_RXPORT. That means every probe goes to 255.255.255.255. GlobalConst already has a BROADCAST_IP constant holding the same value, but this code ignores it and hardcodes the framework value instead. I'm making BROADCAST_IP a static field read from the BroadcastIP app setting, and pointing the send endpoint at IPAddress.Parse(GlobalConst.BROADCAST_IP). Users can then set a subnet-directed broadcast in the config file.

The senderRemote endpoint only receives replies, so I leave it on IPAddress.Broadcast with port 0. The weak point is a missing or malformed setting. AppSettings would return null and IPAddress.Parse would throw, so the config file probably needs a default entry, and a fallback is worth considering. A test should check that the configured address is the one the probe is sent to.